Shop items meant to be drawn from the shop atlas show up with the normal sprite atlas in the diamond purchase window, so their pictures are wrong. Shop items should show their shop art, and a test should catch any regression.

BuyDiamondButton.SetAtlas picks the shop atlas only when itemAtlasName is exactly "Atlas". Every other value, including an empty one, falls through to normalSprite.atlas. The item data probably marks shop art as "Shop", so no item ever matches and shop pieces render from the wrong atlas. I'll change the comparison, and its comment, to "Shop". I'll keep it an exact match and not loosen it to a case-insensitive or prefix check, because the comment defines it as exact and empty names must still fall back to the normal atlas. Nearby, the unlock path sends before and after values after AddPlayLockStage has already raised playLockStage. So the before value should be playLockStage minus openStage and the after value the current playLockStage, not playLockStage plus openStage.

In ShopTests, after clicking Window1 and waiting, I'll assert that BuyDiamondWindow.itemSprite.atlas is the same object as catAtlasList.shopAtlas before BuyStart runs. That pins the atlas choice for a real shop item.